Several page handlers are written more verbosely than they need to be. Some create a page in a local variable only to push it on the next line. The upload path stores a `Task.Run` in a variable and awaits it separately. Behaviour should stay exactly the same while the code becomes shorter and easier to read.

In this page, the handler that runs on the main thread builds a `CheckPhoneNoPage` into a local and then calls `Navigation.PushAsync` with it. The local is never used again, so I can pass `new CheckPhoneNoPage()` straight to the call. The image upload does something similar. It assigns `Task.Run(...)` to `task`, leaves a blank gap, and only then does `await task`. Nothing runs between starting the task and awaiting it, so awaiting `Task.Run` directly gives the same order of events. `result` is still filled inside the lambda before `result.IsSuccess` is read.

The same tidy-up is happening in the withdrawal and order pages, where inlined page construction sits alongside a switch from `SignHelper.MakeSign(x)` to `x.MakeSign()`. I'll leave the sign calls in other files to that work. There is no new logic here, so a test only needs to show that the upload still reports success or failure correctly and that navigation still opens the phone check page.